When an assembly is loaded for registration, custom workflow activities marked with the CRM 4.0 CrmWorkflowActivity attribute are not recognised correctly. Their friendly name and group are not read from the attribute. They should be, whether they are passed to the constructor or set as named properties. Then the activity registers under its own name, and the assembly shows the right workflow group.

Here the helper walks each type's custom attributes, which it gets through Cecil. The check compares AttributeType.Name against the full string "Microsoft.Crm.Workflow.CrmWorkflowActivityAttribute". Name is only the short type name, so the check probably never matches. Even if it did, the code casts the attribute to dynamic and reads GroupName and Name as if it held a live attribute instance. Cecil hands back a description of the attribute's arguments, not an instance, so those reads would fail at run time. So I need to compare on FullName, and I need to pull the values from the attribute's arguments. A named property wins when it is present. Otherwise the name falls back to the first constructor argument and the group to the second. Skip and FirstOrDefault keep this from throwing when fewer arguments exist, and a missing name still reaches the existing "must have the Name property set" error. The comment stays accurate: each matching class overwrites Ret.GroupName, so the last one in sorted order wins.

For the test, I'll add a ReminderActivity to the fixture assembly. It is built against stub System.Workflow.ComponentModel.Activity and CrmWorkflowActivityAttribute types, with the name and group passed positionally. The test then asserts three things: the class list includes it with type Workflow, its Name is "Send Reminder", and the assembly's GroupName is "Contoso".